The map-selection test checks for a scene load by redirecting Console output to a StringWriter and regex-matching either of two message forms. It also requires a loading panel to exist. This is brittle. The test should check only the scene-change message the harness records, and pass reliably.

Right now the test swaps Console.Out for a StringWriter before running play.Until(200). It then matches the log against "Level 'Garage'|-- scene Garage --" and also asserts that "loadingMsgPanel" can be found. Hijacking the global console writer is fragile. It never restores the original output, it can miss what the play harness writes through its own channel, and the alternation hides which message format is actually expected. The loading-panel check depends on timing: whether the panel still exists after 200 ticks and a Stop is not what this test is about.

I'll drop the redirection and assert that play.Output contains "-- scene Garage --". That is a plain Contains check, with no regex. I'll also remove the loadingMsgPanel assertion. The chosen phase, description text, host flag, map name and empty Runtime.Exceptions checks stay. As I understand it, play.Output already collects what the harness prints, so no other plumbing should be needed. In the other test, I'll reset Game.curRank to 0 before the rank-lock check, so that leftover state from earlier tests can't unlock the car.